When a grouped quest task re-raises its ProgressChanged event after a child task changes, it passes its current progress where listeners expect the previous value. Handlers comparing old against new progress see no change, so they miss step transitions. The event should report the group's prior progress.

Today GroupedQuestTask subscribes to each child's ProgressChanged in AddTask and forwards the event with GetProgress() as the second argument. The child handler's own second parameter is named prev, which shows the event's contract is (sender, previous progress). Listeners that compute a delta from prev and the sender's current progress therefore always see equal values for grouped tasks. The group keeps no remembered value, so it has nothing else to pass. The child's previous value is no substitute, because it belongs to the child, not the aggregate.

I'll add a progress field that caches the group's last computed value. On each child change I take the cached value as prev, refresh the cache from GetProgress(), and fire with prev. The cache starts at 0, so the first event reports 0 as prior. That is probably correct unless tasks are added with progress already made, which still needs a look. A test should advance a child and assert the handler receives the old aggregate while the sender reports the new one.